Some comments in the Weldetro export module use names that no longer match the enum members and settings they describe. They say GENERAL where the study type is StandardProduction, PartProgramLocation for the folder option PartProgramFolder, and PartNumber for the file-name segment PartName. A comment in the main form also says STANDARD_PRODUCTION. Anyone reading these comments is sent looking for identifiers that don't exist. Please bring the comments in line with the current names. Behaviour must not change.

Three comments in the export module use stale names. InitializeStudyTypeForWeldetroData says that study types not listed in its Select Case, "including GENERAL", leave K2202 untouched. The export-folder branch for an empty weldetroAsciiFileFolder says "PartProgramLocation" resolves to gPartProgFolder. The file-name builder's example names the first segment "PartNumber". The same kind of drift appears in frmMain, whose Case Else comment says STANDARD_PRODUCTION where the enum spells it StandardProduction.

I'm taking StandardProduction, PartProgramFolder and PartName as the current spellings, so I replace the old words with those and leave the code untouched. This is comment-only work. There is nothing to test beyond confirming the project still builds, and no logic, key code or separator handling moves. Rewording the comments more broadly is tempting, for example to restate the K2202 rule. But the explanations are still accurate apart from the names, so I keep the wording and swap only the identifiers. Before finishing, I still need to check the enum definitions in classStudy and in the interface-settings folder and segment enums. They should confirm those exact member names so the comments don't drift again in a new direction. A project-wide search for the old names would also show other comments that need the same fix.